When a label is scanned, the label details are filled in only inside the queued main-thread callback, together with the transaction list. The label details should be populated as soon as the query returns, before any main-thread work is queued, whether or not a matching label exists.

Today the method awaits `AppData.session.GetData` with two queries. It keeps the first row of "Table" in a local `label`. Then it queues a `Device.BeginInvokeOnMainThread` callback. That callback calls `Fill(LabelBase, …)`, falling back to a stub JObject with the scanned `Code` and `LabelStatus_Name` "NotContent" when no row exists. It then clears and refills `TrlListItems` and sets `IsShowEmptyTrlListItems`. The label fill waits on the dispatcher for no clear reason, so anything that reads `LabelBase` right after the await may see old data.

I'll move the `Fill` call before `BeginInvokeOnMainThread` and inline the lookup and fallback, so `label` goes away. Whether `Fill` and the `LabelBase` bindings can run off the UI thread still needs a look. `TrlListItems` stays inside the callback because it is a bound collection. A test should check that an unknown code fills the stub with "NotContent" and that a known code fills the real row.